The characteristic synchronisation and stamp creation code is hard to follow because its names say the wrong thing. The characteristic taken from the source list is called `newChar`. The copy built from it is called `refoundCharOld`. A stamp is named `ct`. A template handle is named `stampHandle`. There is also a needless cast and a tuple element that is bound but never used. I want the names to say what each value is and the noise removed, with behaviour left exactly as it is, so the next person can read and change this logic safely.

In the refound-characteristic branch, the value looked up from `allSourceChars` is called `newChar`, although it is the source characteristic. The value `CreateCharacteristicFromSource` returns is called `refoundCharOld`, although it is the freshly created one. I'll rename them to `sourceChar` and `refoundChar`. The later loop over `newCharacteristics` already uses `refoundChar` for that same tuple slot, so the two places will then match. That loop binds the first tuple element as `property`. I need to confirm the body never uses it, and if so I'll replace it with a discard rather than give it yet another name.

The call `SetNextStartNumber((int)(textCharacteristic.CharacteristicNumber ?? 1))` casts a value that is probably already an `int`. `CharacteristicNumber` looks like an `int?`, and another call site passes the maximum of `GetValueOrDefault(1)` values to `SetNextStartNumber` with no cast. Dropping the cast leaves the null-falls-back-to-1 rule unchanged. If the property turns out to be a different numeric type, the compiler will reject it and I'll keep the cast.

The same clean-up goes into the data analyzer. `sortNumber` becomes `largestNumber`, since it is a maximum. `ct` becomes `stamp`. `stampHandle` becomes `templateHandle`, because it holds the stamp template's handle and feeds `TemplateHandle`. Nothing here should change behaviour, so existing tests should pass untouched. What is worth pinning down is that a characteristic with no number still gives a next start number of 1. A refound source characteristic should still yield exactly one new target characteristic, marked as saveable.